The parameter names on ReviewVariant are misleading and inconsistent. The constructor that takes a double calls its argument a_strValue, as if it were a string. The binary operators use obj1 and obj2, which give no hint of which operand is which. The overloads that mix a variant with a string or double also use obj1 even though there is no second variant. The code and its XML docs should use names that describe each argument: which side of the operator it is, and what type it is. This applies in both copies of the class, and behaviour must not change.

Today the double constructor of ReviewVariant is declared with a parameter called a_strValue. It assigns that value straight into m_Value, and its doc comment repeats the same name. Elsewhere in the class the a_str prefix means a string and a_d means a double; the string-mixing operators use a_strValue and the double-mixing ones use a_dValue. So the constructor reads as if it took text. That is a naming slip, not a logic bug, but it misleads anyone reading it or seeing the IntelliSense tooltip. In the other copy of the class the doc even says "The string to use."

The operators have a milder version of the same problem. Every variant-with-variant overload of +, -, %, *, /, !=, ==, < and > names its operands obj1 and obj2. For the commutative cases that barely matters. For subtraction, modulo, division and the ordering operators, though, the order is the whole point, and left and right state it directly. The != and == overloads that pair a variant with a string or a double call the variant obj1 even though there is no obj2. Some nearby overloads, such as the + and - that take a string or a double, already call it obj. So I'll settle on left/right when both operands are variants, and obj when one side is a plain value. That matches what already exists instead of inventing a third convention.

I considered just fixing the constructor and leaving the operators alone, since that is the only truly wrong name. But the operator names are the inconsistency people trip over when reading the comparison overloads side by side. Renaming everything in one pass keeps the doc comments, signatures and bodies aligned. Every renamed parameter also needs its param tag updated, or the XML documentation goes stale and the compiler will probably warn about a param tag that names no parameter.

Behaviour must stay exactly the same. The + overload for two variants still concatenates their ToString() results in this copy. In the other copy, + adds the numeric values. I'm not touching that difference, only the names. Equality and inequality still do a case-insensitive string compare. The double overloads still compare GetValue() numerically, and the ordering operators are still numeric. The explanatory comments about those semantics stay where they are. The string-mixing overloads keep a_strValue, because there the name is correct. The block between the < and > overloads probably holds more of the same naming pattern and still needs a look, so that it ends up matching.

The one possible compatibility concern is named arguments. Operators cannot be invoked with named arguments, so renaming their parameters can't break a caller. The constructor is different. If any code anywhere calls new ReviewVariant(a_strValue: …) with the double, it would stop compiling. That seems unlikely, but I'll search for it. The parallel class in the other namespace gets the identical rename, along with its doc text, so the two stay in step.

For tests, nothing semantic should move. The existing arithmetic and comparison tests should pass unchanged, and that is the real check. If I add anything, it should pin down operand order for the non-commutative operators: left minus right, left divided by right, left modulo right, and left less than right. That would catch any accidental swap made while editing the bodies. A clean build with documentation warnings enabled confirms the param tags match the new names.